When the slot server sends back a reply that leaves some keys out, the Stone Age slot machine throws KeyNotFoundException while handling the spin result or the auth reply. An error reply is one example. The game then stops processing instead of showing a message or carrying on. The Three Kingdoms slot has the same fault. Both should accept a reply with missing keys: a missing die or kick flag means the player was not cut off, and a missing balance, credit or jackpot should go down the existing "not found" or error path instead of crashing.

In the result handler, the code deserializes slotArcadeResult into a Dictionary<string, string>. It then reads "die", "kick", "kickMsg", "playernewbalance", "playernewcredit", "requestid" and "jackpot" through the indexer, checking each only for null. The existing comment says that only "error", "displayresult" and "freespin" get a ContainsKey check first. The auth reply handler is the same: it reads "kick" and "kickMsg" straight off the deserialized auth dictionary. On a Dictionary, the indexer throws KeyNotFoundException for an absent key; it does not return null. That means the null checks never protect against a key the server simply left out. An error reply that carries only a few fields kills the handler at the first missing key, which is "die".

To fix it, I put a ContainsKey test in front of each of those indexer reads, joined with && so the indexer runs only when the key exists. I considered TryGetValue, or switching to a lookup helper that returns null. ContainsKey matches the style already used for "error", "displayresult" and "freespin" in this handler, though. It also keeps each if/else block as it is, so the else branches that print "not found" and call DisplayError("Server error, please contact admin.") now run for an absent key, just as they already do for a null value.

The kickMsg checks need care because the two handlers test it in opposite directions. In the result handler the test is positive ("kickMsg present and not null, then check its Length"), so it gets ContainsKey &&. In the auth handler the test is negative ("null or empty means no reason given"), so it becomes !ContainsKey ||, which treats a missing key like an empty one and shows the "kick reason not specify" message. The die and kick checks also call int.Parse on present values. I am not changing that, so a present but non-numeric value would still throw. I won't widen this change to cover it. The comment above the die check should be reworded to say that keys read before the spin are guarded.

The Three Kingdoms controller has the same pattern on its result dictionary for die, kick, kickMsg, playernewbalance, requestid and jackpot, so I give it the same guards and the same comment. Other slot controllers probably copy this code too, and they still need a look.

A test should feed each handler a reply dictionary with only an error key. It should pin down three things: no exception is thrown, the die and kick branches are skipped, and the balance and jackpot else branches run. A second case should send kick=1 with no kickMsg to each handler. In the auth handler that should show the unspecified-reason message. In the result handler the kick branch should skip the kickMsg block. A normal full reply should still update balance, balance2 and TextJackpot exactly as before.